The group logic class in the master data layer uses throwaway local names all over: loop variables called t and t2, a count called n, a string called s, a variable called str, and an array called array. This makes the pricing, variable solving, property selection and hash-building code hard to read and review, because you have to trace back what each name holds. Please give these locals names that say what they contain (properties, variables, subgroups, group types, property counts, hash input, results). Behaviour must stay exactly the same: this is a readability cleanup only.

The class has many small loops and helpers that use placeholder names. Examples: the reset code that sizes _Exclusions and _PropertyList from n, the subgroup pricing loop that branches on str against TGroupType.KGR_ML and KGR_Z, and the variable-solving loop that checks TVariableType.IsAutoCompute and then assigns Quantity, _Currency, PriceInfo.OnlyPrice and _Unit from t. Also the hash builder that concatenates "B" and "A" pieces into s before MD5, GetSelectedPropertyList with its t and t2 passes filling array, and the subgroup-group collector that returns array. Nothing here is broken. The problem is only that the reader has to infer types and meaning from context every time.

I am renaming by role, not by type. In loops over TProperty the variable becomes property, over TVariable it becomes variable, over TGroup it becomes subGroup, and the type string becomes groupType. n becomes propertyCount because it is MDPropertyList.Length or 0. s becomes hashInput, since it is exactly what gets written to the StreamWriter and hashed. Where a method builds and returns an array, array becomes result. The obvious alternative is to go further and rewrite loops with LINQ or merge the two passes in GetSelectedPropertyList. I am not doing that: it would change allocation and ordering characteristics and mix a refactor with a rename. A pure rename keeps the review trivial.

I have to watch for name collisions in each scope. In the hash method a local named variable already exists inside the loop body (TVariable variable = this.VariableList[variableIndex]). Calling the loop variable property avoids a clash there. In GetSelectedPropertyList the two foreach loops are sibling scopes, so both can use property. C# allows this because the first loop variable's scope ends before the second begins. In the variable-solving loop and in the subgroup copy loop, variable does not shadow anything. Still, I need to confirm no field or outer local named variable, property or result would be hidden in those methods. The subgroup pricing loop uses subGroup. I should check that no enclosing local of that name exists in that method, because other methods in the class do use a parameter or local called subGroup.

The edge cases are about preserving semantics exactly. propertyCount still defaults to 0 when MDPropertyList is null. GetSelectedPropertyList still returns a fresh empty array when count is 0, including the case where _PropertyList is null and result stays null. The hash string keeps the same B/A ordering from the SortedList, so the MD5 values persisted or compared elsewhere stay identical. The TSubGroupSort ordering of the returned groups is untouched.

Nothing outside these methods should need changing. Every renamed identifier is a local or loop variable, and no public signature, field or property name moves. Callers are therefore unaffected. I will just rebuild to catch any missed reference or shadowing error.

For tests, the most valuable one pins the hash output for a fixed selection of text-forming properties, numeric and non-numeric, so that any accidental change in the concatenated input shows up. I would also check that GetSelectedPropertyList returns an empty array, not null, when nothing is selected, and returns sorted results with a comparer. Another test should verify that the price calculation dispatches KGR_ML, KGR_Z and default subgroups to the right method.